The Fault Finding button opens the guided test for a fault row even when the selected model is unlicensed, although the caption already shows it as locked. It should respect the same licence as that caption, tell the user it is locked, and record the refusal in the log.

Today OpenFaultFindingCatalogForCurrentSelection works out which fault help to use. If _selectedFaultHelp is still null, it sets the select-fault-first status and stops. Otherwise it calls ShowFaultFindingDialog directly. Nothing on this path asks about access, so the button and the locked caption disagree. I am adding a HasHelpAccess check right after the null check. When access is missing, the status reads the Fault Finding title followed by the short locked text, and a log line names the model via CurrentSelectedModelNameForLicense.

I am putting the check at the button rather than disabling the button. The same handler also loads the definition catalogue when no fault row is listed, and that path should stay usable. Placing it after the null check means that a missing selection is still reported first. I am also updating the summary comment. A test should cover two cases. Without a licence and with a fault row, clicking opens no dialog, the status shows the locked text and the log holds the blocked line. With a licence, the dialog still opens.